In the two `SetInstruct` overloads of this row/instruction data class, the local that holds the target cell returned by `GetInstruct(col)` is named `i`. That name reads like a loop counter. It is also easy to confuse with `ins`, the source instruction whose fields get copied over. Please give the local a name that makes clear it is the destination cell being overwritten. The wanted outcome is code that is easier to read and review, with no change at all in behaviour.

Today the private `SetInstruct(int col, InstructFormat insFormat, Instruct ins)` fetches the cell at `col` into a local `i`. It sets its `Format` to `insFormat` and then copies about a dozen fields from `ins` onto it one by one, including `ConvertIndex`, the `_2` and `_3` variants, `FormatIndex`, `Index`, `Format_2`, `IsReverse`, `Link`, `Parameter`, `Type`, `VarIndexes`, `linkParam` and `linkParam_2`. The public overload with `reverseVerLink` also loads the cell into `i` and checks whether its `Format` is `VR_LINK` before overwriting it. With `i` and `ins` side by side on every assignment line, it is hard to tell at a glance which object is the destination and which is the source. That is exactly where a swapped or missed copy would slip by.

I'll rename the local to `cell` in both overloads. It says "the thing at this column that gets written", and it can't be confused with `ins`. I'll leave `ins` as it is, because it is a parameter name and stays readable next to `cell`. I'll also keep the field-by-field copy as it is rather than folding it into some helper. The job is only to make the code readable, and the copy order and field set must stay identical. The existing comment about `wasVrLink` talks about the cell being overwritten without naming `i`, so it still fits and needs no edit.

The remaining risk is a missed occurrence. In the public overload, the rest of the method past the `VR_LINK` check may still use `i`, and I need to look through the whole method body to catch every use. The compiler will flag any leftover use of `i` as an undeclared name. Behaviour should not move, so existing tests around placing instructions and `VR_LINK` handling should pass without changes. A test worth having, if none exists, checks that after `SetInstruct` the cell at `col` has every copied field equal to the source.